The GPS Pamcary administrator goes by two names in the code: the vale-pedágio integration uses one spelling and the PEF administrator services use another. Readers cannot tell whether these are the same administrator, and a comment in the tag lookup wrongly calls the fixed value 1 a "sequence" when it is the administrator. I want one consistent name for GPS Pamcary across these services. Configuration loading, status translation and file logging should all point to the same administrator, administrator 1, and the tests should pin the administrator numbers the code depends on.

The vale-pedágio service casts `Types.PEF.Enums.Adiministradora.Pamcary` to int in its constructor and passes it to `BLL.AdministradoraPEF_Configuracao.Select`, along with the group and company. The certificate serial and `configuracao.Versao` come from that lookup. The same member is passed to `ContratoFrete.ObterSituacaoInterna` when a trip status is queried, and to `Pedagio.ObterSituacaoInterna` when a toll status is queried. Those calls translate the administrator's status code into our internal situation, keyed by administrator and version. The PEF administrator class builds its `RetornoWSAdministradora` objects with `Adiministradora.GPSPamcard` and logs through `PagamentoEletronicoFrete_Arquivo.Gravar` under that same member. So one administrator has two spellings, and the comment above the `Pamcard` construction in the tag lookup calls the fixed 1 a sequence.

I'm moving every site to a single member, `GPSPamcary`, instead of keeping both names or adding an alias. An alias would keep the ambiguity alive. Status translation must also use the same member as the configuration load, or the version and the translation table could come from different administrators. Both the configuration load and the two `ObterSituacaoInterna` calls change together, so the version read in the constructor stays paired with the right translation. I'm also rewriting the comment to say that the 1 is the administrator (GPS Pamcary) while filial and unidade stay 0. Any remaining references to the old member names in files I'm not editing here still need a search. Anything persisted under the old numeric value should be checked too, in case the old names carried different values.

The test should pin the integers the code actually relies on. GPS Pamcary's tag and route lookups load administrator 1, Sem Parar's configuration is 172, Target's categories are 173, and Move Mais's are 174. Asserting the cast values of those four members catches any later renumbering that would quietly load the wrong configuration row.